The members of the RequestResult enum have long, redundant names such as RequestSucceeded and RequestIsCanceled. Every call site that sends an async UI response repeats the word "Request". They should get short, plain names so handler code reads cleanly and stays consistent across the codebase.

In the proxy credentials handler there are two outcomes. When proxyCredentials is non-null, responseSender.SendResponse is called with RequestResult.RequestSucceeded and a ProxyCredentialsResponse. That response carries the converted credentials and the ShouldSave flag. Otherwise the handler sends RequestResult.RequestIsCanceled and traces that the request was canceled. The values themselves are fine. The problem is only their names. Inside a type already called RequestResult, the "Request" prefix adds noise, and "IsCanceled" reads like a boolean rather than an outcome.

I'm renaming the members to Ok and Canceled instead of adding aliases next to the old names. Aliases would leave two spellings for the same state. Other handlers probably use the old names too, so the enum definition and every reference need updating together, and I still need to search for any other members with the same prefix. If the enum's underlying numeric values are sent to the UI side, those values must stay as they are. A test should check that each branch of this handler still sends the expected result value, and that the success case still includes the credentials payload.